Several tests check which files sit beside the test book, and each spells out the same directory listing inline. Some listings are sorted and some are not, so checks that list more than one file can depend on file-system enumeration order. The tests should share one ordinal-sorted helper for this check, so that all of them behave the same way on any machine.

The Books test module already has helpers such as OutputLines, which reads a file an action wrote beside the book. Yet each test that asserts the folder's contents builds its own listing from Directory.GetFiles, Path.GetDirectoryName and Path.GetFileName. One test in ProcessingMenuTests sorts the result with OrderBy and StringComparer.Ordinal. The single-file checks in ExcelJobTests and ProcessingMenuTests do not sort at all. GetFiles makes no promise about order, so any multi-file expectation without a sort is fragile.

I'll add a Friend function, FilesBeside, next to OutputLines. It returns the file names in the book's folder in ordinal order. I'll then point the callers in both test classes at it. I choose ordinal order over the culture-aware default because these names are plain ASCII, and ordinal comparison does not change with the machine's culture. The function returns a lazy IEnumerable, and Assert.Equal compares it with the expected array element by element, so there is no need to materialize it. GetFiles lists only top-level files, which is all these checks need. The existing tests already pin down the behaviour: only Book.xlsx after a refusal or a check-only run, and Book.xlsx followed by CreateTable.sql after the table script is written.